After detailing a model, asking the detailed model for the beam reinforcement provided at given points does not give what the placed bars supply. An analysis program relies on these figures, so points on a detailed beam should report the areas the bars provide, and points on no beam should report nothing.

In cDetailedModel, the provided-reinforcement query loops over each sub-model's DetObjects. For every master object that is detailed, it calls GetProvidedReinforcement at each point, from slot 1 to nTot. Nothing in that loop makes sure the object's provided profile has been built from its current bars first. The profile is probably only refreshed elsewhere, for example while drawing, so right after RunDetailing the query can read an empty or stale profile. I'll call UpdateProvidedProfile on each master, detailed object just before its points are read. Doing it at query time covers any later edits to the bars, not just the first detailing. If this loop is shared with the slab query, slabs get the same benefit.

The test should pin this down on the sample model. Detail it, then query points in the detailer's slot-1 convention, one at the first-span mid-span of B1 at (150, 0) and one off every beam at (150, 100). The call should return True, both top and bottom at the mid-span point should be positive, and bottom at the off-beam point should be exactly 0.